The members' dialog used for invoices by basis and period always lists only members who have no fee yet for that basis and period. That fits issuing new invoices, but not the other flows that open it. The debtors' mailing shows the same "no fee" list, so members who owe on an invoice already formed cannot be picked and never get it resent. The paper and electronic selection has the same problem. Each flow should list the right members: those without a fee for new invoices, those with a formed fee for resending, and those with an unpaid fee for debtors.

Right now `frmSelectVznosSubject` sends every constructor that takes parameters through one `Select`. For each real member, it checks `objSUBJECT_VZNOS.GetVznos` for a fee that matches the basis and period. If it finds one, it skips the member. Then it splits the rest by character 10 of `Password_Subject` into paper and electronic. The `(bool check, id_osnovanie, id_period)` constructor is meant for debtors, but it just calls the main constructor, so it gets the same "no fee" list. The paper/digital constructor also excludes the members who have invoices. So the filter is the same whenever the dialog is reached, whatever the caller means by it.

I'll give `Select` an integer mode instead of adding a second boolean. There are three cases, and one value keeps them apart clearly: 0 means no fee, 1 means a fee exists, 2 means an unpaid fee exists. While looping over the member's fees, I'll also track `unpaid`, which is set when any matching fee has `PR_PAY` false. This matters if a member somehow has more than one row for the same basis and period: one unpaid row is enough to count as a debtor. A fully paid member drops out of the debtors' list but stays in the "formed" list.

The debtors' constructor gets its own body using mode 2. The paper/digital constructor uses mode 1, because printing or sending invoices only makes sense for members who have them. For the main constructor I'm tying the mode to `check`. When `check` is true, the call comes from issuing new invoices with everyone pre-checked, so it uses mode 0. When `check` is false, it is a selection among already formed invoices, so it uses mode 1. This changes what existing callers that pass false will see. Those call sites still need a look to confirm they really mean formed invoices. The doc comments should state each mode so the constructors stay unambiguous.

A test should go through the debtors' menu action. It needs a member with a freshly added, unpaid fee for a new basis and period. The period dialog is answered with those values, and only that member is checked in the subject list. That step fails today because the member isn't listed. The test should then check that the member's letter includes "Направляем Вам на оплату счет" with the fee's `NUM_PP`, and that it carries a PDF attachment.